The random test data generator's loops produce far fewer addresses and words than the comments claim. "Between 0 and 9 addresses" and random word counts come out skewed toward small values. Counts should follow the intended uniform range so the test data looks the way it is described.

In the address-list helper and in CreateRandomText, the loop condition is `i < m_Random.Next(...)`. That condition runs again on every pass, so each iteration draws a fresh bound. The loop stops at the first draw that is not larger than i. So the number of iterations is not a single uniform pick from 0 to the limit minus one. It is heavily biased toward short lists and short texts, and long results are very unlikely. The comment promising between 0 and 9 addresses is only loosely true. The same pattern shows up in the mailbox filling for the personal in and out archives, where `m_Random.Next(50)` sits in the loop condition, so I'll fix those too.

My fix is to draw the bound once in the for-initializer as `n = m_Random.Next(...)` and compare `i < n`. That keeps each loop a single statement and keeps the existing Next(limit) semantics: zero iterations stay possible, and the upper bound is exclusive. A test could check that counts over many runs reach values near the limit.